While a player holds the research button to investigate, the headless harness's scene leaves out two things the game code touches. The button has no caption, and the progress gauge is missing. The status dump therefore reports only the HUD gauges and never shows how far an investigation has got. The research caption and gauge should exist in the built scene. The gauge should appear in the printed gauge list only while an investigation is running.

At the moment the Research builder tags the research button "Research" so the touch ray hits it, and it lays out the reward window, hint windows, lock panels, boat buttons and talk box. It does nothing with the research manager's lbl_ResearchText, sprite_RSCGaugeTypeA or g_RSCGaugeTypeA. Those objects probably exist, but they are not placed anywhere meaningful. The status printer collects gauges only from PlayerStatusGauge and RunGuage, so research progress never appears. I will parent the caption under ui.Obj_UIResearchBtn. I will parent the gauge sprite under g_RSCGaugeTypeA and deactivate that object, so it starts closed like the other windows in this builder and the research code can show it when investigating begins. I also need to extend the header comment. I am reusing the manager's own fields instead of creating new widgets, because the game code fills those exact references.

The printer also has to change. It should concatenate each UIResearchMng's gauge object and sprite, filtered on activeInHierarchy, so the closed gauge is not listed with a stale fill. A test should hold the research button and check that the gauge shows up with a rising percentage, then release it and check that the gauge drops out again. It is worth checking that the research code really activates g_RSCGaugeTypeA and does not only toggle the sprite.